The consumption table on the printed report shows each energy source's average consumption worked out again from the raw consumption questionnaire. That figure can disagree with the declared energy demand the rest of the calculation relies on. The printout should instead show, per energy source, the consumption values held in the declared energy demand, so the printed per-unit figures match what was actually declared and used. Otherwise readers see one set of numbers in the table and another behind the result.

Right now the row filler calls GetAverageConsumption with a QuestionConsumptionEnergy. That helper switches on EnergySourceTypes and calls the questionnaire's GetAverageConsumptionOil, Gas, LiquidGas, Wood, BrownCoal, Electricity or Fernwaerme. So the printed average comes from the questionnaire's own averaging. I can't tell here whether that averaging matches the values stored in m_base.DeclaredEnergyDemand, and that doubt is the whole issue: the report should print the declared numbers.

My plan is to change GetAverageConsumption to take the DeclaredEnergyCosumptionData. Each case then returns the matching per-unit field: unitOil, unitGas, unitLiquidGas, unitWood, unitBrownCoal, unitElectricity, unitFernwaerme. The caller passes m_base.DeclaredEnergyDemand. I could instead keep passing qConsumption and adjust its getters, but those getters probably serve other callers, and the declared data is already on m_base. The type name spelling "Cosumption" is odd, but I keep it as it is. Any other energy source still falls through to 0, same as before. Description, unit text and the StringX.FormatTDF0 formatting stay unchanged.

Before relying on this I should check that DeclaredEnergyDemand is always filled when this page prints. If it can be null the row fill will throw, so the caller may need a guard. I also need to check whether qConsumption is still used elsewhere in the method, or whether it becomes an unused local. A test should fill a declared demand with a distinct value per source and check that each consumption row prints that value, formatted, and that an unhandled source prints 0.